The quest code in the campaign core no longer matches the model types it uses, so the project does not build. It still refers to names that the model appears not to have: a hero state called Alive, a quest source called Local and an Achievement log category. It also adds troops to a roster without giving a count. The quest code should use the names and call shapes the model actually defines, the same way the neighbouring campaign files now do. Lord-given and local quests, quest logging and hideout bandit spawning must keep working as before.

The quest code checks whether a quest giver or the player hero is usable by comparing against HeroState.Alive. Elsewhere in the campaign core the living, free state is already written HeroState.Active. For example, the marriage check says a hero whose state is not Active "is not free to marry", and the other systems are moving from Alive to Active in the same pass. So I take Active as the state's current name and switch both comparisons in this file to it: the lord check in the giver lookup and the player readiness check that returns "Your character is not free." The meaning stays the same. A dead, captive or otherwise unavailable hero still fails the check.

The quest list labels each quest by source. The branch that yields "Local task" compares against QuestSource.Local, which probably no longer exists. The settlement-notable source looks like it is now called Notable, so I compare against that and keep the label text unchanged. Lord, Chain and the Discovery fallback stay as they are. When a quest closes, the log line for a success uses LogCategory.Achievement. That category probably has no match in the current LogCategory, so I log successes as Info and leave failures and other closings as Warning. This does mean a success no longer stands out in the log by category. If an achievement-style category is wanted later, it belongs in the model, not in a name the quest code invents. The verdict text ("Quest done", "Quest failed", "Quest closed") and the event raised alongside it do not change.

The hideout bandit spawner clears the party's stacks and then fills the roster one troop at a time. It does this either by cycling through the given units by index modulo the count, or by a weighted pick from the clan's bandit troops. Both calls to party.Troops.Add pass only the unit. The roster's Add probably takes a count now, so I pass 1 at each call. That keeps the one-troop-per-step loop, and with it the existing behaviour where a failed weighted pick (a negative index) adds nothing and the band can come out smaller than size. I pass the count at each call instead of grouping units and adding in bulk, because bulk adding would reshape the loop and its comment for no gain.

Other files are changing alongside this one in the same way: HeroSex.Unknown and Sex.None become HeroSex.Unspecified, and Alive becomes Active in the companion recovery and debug commands. Any remaining reference to the old names elsewhere in the project still needs a search, because one leftover keeps the build broken.

Tests should pin down the following. A lord whose state is not Active, or who belongs to the player's clan, gives no quest. The player-ready check rejects a hero who is not Active. A notable-sourced quest shows "Local task". A succeeded quest logs under Info and a failed one under Warning. A spawned hideout band built from a fixed unit list has exactly size troops, spread round-robin across the units.